The CodeDom producer project no longer compiles. Its helpers that build a renderer descriptor construct a RendererDescriptor and set its Name and Category, but that type currently has no public constructor and exposes those properties read-only. The project needs to build again, without losing the helpers.

The static BuildRendererDescriptor takes the owner, the category and a name, creates a RendererDescriptor, assigns Name and returns it. An instance overload forwards with DescriptorsCategory. Neither compiles against the current RendererDescriptor in 001, which lacks a public constructor and settable Name/Category. As far as I can tell nothing calls either builder, though I still need to confirm that by searching the solution. The nearby BuildDescriptor methods compile and stay as they are.

I could rewrite the builders through some other factory, or delete them. I don't know of a factory that sets these values, though, and deleting throws away code that will be wanted again once the descriptor type opens up. So I'll wrap both methods in #if RENDERER_DESCRIPTOR_BUILDER, each block with a comment giving the reason. Restoring them later is then a matter of defining the symbol. There is no behaviour to test here. The check is that the project builds with the symbol undefined and that nothing references these members.